At low animation quality, the column obstacles sometimes stay blank for their whole life. Pooled obstacles that are reused also never redraw their cells, so a respawned column or cube obstacle can show nothing at all. The volume-bar and square obstacles have a related problem: turning them off does not hide their parent group, and an obstacle with no bars or squares assigned can throw an error. Every obstacle should look right on every spawn, whatever the quality setting, and switching these pieces off should actually hide them.

In the two Update branches that animate the column cells, the guard lets the body run while animationlevel is at least ENABLE_ANIM_SWITCH_COLOR or while showOnce is still false. Right now showOnce is set to true before the check of Time.time - lastChange against updateDurationCircleSquare. At low quality, if the first frame comes before that duration has passed, the flag is set but no cell is switched on, and every later frame is then shut out. Moving the assignment inside the timed block means showOnce only becomes true on the pass that really activates the bottom cells.

The flag is also never cleared, so on a reused instance it stays true from the last spawn. I will clear it in the setup code that builds the 42-cell columns array and in the one that builds the 168-cell columnsCubeBig array. Then low quality shows its static cells "once per spawn", and I will update the comment to say that. I still need to check that both setup paths run on every spawn and not only the first time the object is pooled.

resetVolumnBar and resetSquare both test flag && bars[0] / squares[0]. Because of that, a false call never reaches SetActive(flag), and the parent stays visible. Also, an empty array throws when index 0 is read. I will test Length > 0 and the null check instead, so the parent is set to whatever flag says. The flag-dependent extra work inside resetVolumnBar keeps its own if (flag). Tests should check these things: at low quality, a cell shows even when the first Update is early; it shows again after a respawn; a false call hides the bar and square parents; and empty arrays cause no exception.